The employees integrity check no longer compiles. Its reference to the directory row type that holds ID document code/caption pairs does not resolve, and the other directory and GE references across the solution have the same problem. Fix the integrity check so it builds again and keeps its existing behaviour.

Inside the Integrity namespace, the employee check loads the ID document types through BOS.Data().GetIDDocTypesDataProviderInnerDir.Execute(Nothing). It stores the result as a List(Of DirectoriesInner.CodeCaptionPairsRow) and builds a code-to-caption dictionary from it. The unqualified DirectoriesInner no longer resolves to the intended type from here. The likely cause is that the type now sits under a Core namespace, or that a nearby namespace now shadows the name. The same thing is happening in other files: Employee's LINQ checks are moving to Core.DirectoriesInner.CodeCaptionPairsRow, and the GE converters are moving to Core.GE.Common.GECommon.

I will qualify the declaration as Core.DirectoriesInner.CodeCaptionPairsRow rather than adding an Imports. That keeps this file consistent with the sibling files. An Imports could also drag in further names that might become ambiguous. Nothing at runtime changes, because the provider call and the dictionary loop stay as they are. Any other unqualified DirectoriesInner uses in this namespace probably need the same treatment. The test that matters is a clean build. After that, run the integrity check once to confirm the ID document types still map code to caption.